In the contacts notebook, a failed save misleads the user. When they press the save button and writing the note fails, the status text shows the error but a green "Nota guardada correctamente" toast still appears. The note object also keeps the new title, phone and content, so it looks unchanged afterwards and later autosaves never try again. The unsaved edits are effectively lost. A failed save should show an error toast instead of success, and the edits should still be pending so a later save retries them.

Today GuardarNotaActualSilencioso trims the title and phone and compares them, along with the content, to the selected note. If anything differs, it writes the new values onto _notaSeleccionada and then calls Guardar. If Guardar throws, the catch only sets TxtEstadoGuardado to the "NotebookSaveError" text. The comment says the new values stay on the object. Because of that, the next comparison finds nothing changed, so the autosave timer and the manual button never send those edits again. The manual save handler calls the silent method and then always shows the success toast, since the method gives no signal that the save failed.

I'll capture the old Titulo, Telefono and Contenido before assigning. In the catch I'll put them back, so the edits still count as pending and the next save retries them. To report the failure I'll add a field, _ultimoGuardadoFallido. It is reset at the very start of the method, before the early return for a missing note or _cargandoDatos, and set to true in the catch. I could instead change the method to return a bool, but it is probably wired to the DispatcherTimer and other callers I would have to check. A field leaves every call site untouched, and only the button handler reads it. When the flag is set, the handler shows an error toast using the same "NotebookSaveError" key and returns before the success toast. The comment needs updating to match.

Edge cases: if nothing changed, the flag stays false and the success toast still shows, as before. A test should make Guardar throw and check three things: the note keeps its previous values, the error toast appears instead of the success one, and a second save attempt calls Guardar again.